The generated wrapper sources for the IFC2X3 entities use short, opaque using-aliases such as CLRType, Api, F, E and T. When you read a method in the IfcStructuralConnectionCondition2X3 wrapper, or in one of its sibling wrappers, you have to scroll back to the top of the file to learn what a cast or call refers to. The aliases should be replaced by descriptive names that match the class or namespace they stand for, so each file reads on its own. Behaviour, return codes and the exported entry points must stay exactly as they are.

Right now the wrapper for IfcStructuralConnectionCondition2X3 declares a single alias at the top, CLRType, bound to the fully qualified Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcStructuralConnectionCondition2X3. Every place that touches the wrapped object goes through that alias. That covers the Name getter cast, the Name setter cast, the `as CLRType` check in the cast-to path that also accepts None, the `as CLRType` check on ToNotNullInstance, the `is CLRType` test, the hard cast whose comment says it never returns -1, and the `typeof(CLRType)` handed back as the type handle. The code works. The problem is that CLRType is the same word in every generated file that declares it, so a method read on its own says nothing about the class it handles.

The fix is to name the alias after the class itself: IfcStructuralConnectionCondition2X3 = Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcStructuralConnectionCondition2X3. I could switch every use to the global:: qualified name instead, and the Name setter already does that for IfcLabel2X3. But that would make these long lines even longer, and they are already hard to scan. An alias that shares the class's simple name keeps the lines short and still reads plainly. A plain using of the namespace would also work, but it brings every entity and type name into scope. The alias brings in exactly one name and leaves the global:: references untouched.

I need to check that the new alias name doesn't clash. The wrapper lives in the WrpNs_Aspose... namespace, and its own class name is probably prefixed or otherwise different. Still, if a wrapper class in that namespace is also called IfcStructuralConnectionCondition2X3, the type declared in the enclosing namespace would win over the alias and the casts would quietly bind to the wrong type. So I will confirm the wrapper's class name before changing anything. Type arguments in typeof are resolved the same way, so the value returned by the type-handle method stays the CLR entity type as long as the alias resolves correctly.

The same clean-up applies to the sibling files. In the IfcStructuralProfileProperties2X3 wrapper, CLRType becomes IfcStructuralProfileProperties2X3, and that also covers the `new CLRType()` constructor call. In the IfcMaterial2X3 wrapper, the namespace alias Api becomes Interop, and the catch clauses and ExchangeHost.ReportException calls are updated to match. In the IfcCompositeProfileDef2X3 wrapper, F becomes GenericMarshaler. The E and T aliases there can be dropped, but only after I confirm nothing in the file still uses them. That file already has plain usings for the Entities and Types namespaces, so any remaining E. or T. reference would have to become either an unqualified name or a global:: one. If either way introduces an ambiguity, that is where the build would break.

None of this changes behaviour. The try/catch structure stays. The getter still returns a zero handle on an interrupt or error. The cast helpers keep their 1, 0 and -1 codes. The is-check still has no try/catch. The comments that describe those contracts stay word for word. The rename is purely textual, within each file.

For verification, the main check is that the wrapper assembly compiles with no new warnings about alias or type conflicts. Beyond that, a smoke test should pin down the observable contract for each touched wrapper. The type-handle method should return the Aspose entity type. The is-check should return 1 for an instance of the entity and 0 for an unrelated object. The cast-to path that accepts None should return 1 for a null source. Reading Name after setting it should round-trip the value. If all of that passes, the aliases resolved to the same types as before.